When a table's change batch carries rows, synchronization only updates or inserts them. Rows that the source server no longer holds stay in the target database. The target drifts from the master, for example a device deleted on the master survives on the other server. Rows the source lacks should be deleted during apply, with their dependent child rows, and counted as deletions.

Today ApplyChanges deletes only when the batch is empty. In that case DeleteAllWithChild clears the whole table and statistics.Deleted gets that count. A non-empty batch goes straight to the per-row loop of parent links, then update or insert, so rows missing from the source are never touched. The fix is to always call DeleteAllWithChild and pass it the patch, so each strategy decides what "missing" means. The base version keeps its bulk delete for an empty patch and returns 0 otherwise, since it has no key-level comparison. The overriding strategy does the real work. It builds a set of patch keys by joining the primary column values. While it walks the existing rows it skips those keys, cascades child deletes for the rest and counts them. The final bulk delete runs only when the patch is empty.

I keep the delete ahead of the upserts so freshly inserted rows aren't removed. Key matching compares strings, so the patch values and the database's Int32 keys must format the same way. That probably deserves a look for composite keys. The existing update-or-insert test should now expect one deletion, fewer DEVICE rows, and the orphaned device's CHANNEL children gone.